The throw generator and related dot code use bare numbers for special colours: -2 for the rainbow dot and 2 for the tutorial's green opening dots. These magic values are easy to misread and to get out of sync. Named colour identifiers should be used everywhere instead, and behaviour must stay the same.

Today EndlessThrowGenerator returns -2 when the current index hits the rainbow slot, and the tutorial path seeds three dots by adding the literal 2 before resuming from index 3. GameDot and CircleControl compare against the same -2 to pick the rainbow sprite and to decide rainbow matching. So the meaning lives only in comments. I'll return ColorsController.RAINBOW and add ColorsController.ID_GREEN for the tutorial dots, and reword the class summary so it no longer repeats the raw value. The values have to keep equal to what they were: RAINBOW must stay -2 and ID_GREEN must stay 2, or saved or serialized data and the colour lookup in GetColorByName would probably shift. That still needs a check in ColorsController.

The same cleanup goes into the other places that use these magic numbers. GameDot and CircleControl switch to RAINBOW, CircleColorsControl uses NONE in place of -1, the start dots use ID_STANDARD in place of 0, and the 60 levels per episode come from LevelHelper.LEVELS_IN_EPISODE. A test should pin down that the tutorial sequence opens with three ID_GREEN entries and that exactly one RAINBOW appears in each block of 15.